Several test helpers disagree about timing. Only the sign-in tests wait for a pop-up's closing animation after a button is tapped, so other tests that answer pop-ups can move on before the app has the answer. The sign-in tests alone tell the slide-out that the user logged out, so it offers Register only there. The unknown-account test depends on the server's exact wording. The test that builds every page also builds a second main page, which takes navigation away from the one on screen. Shared helpers should behave the same in every test, and tests should check behaviour, not wording.

Today the sign-in tests keep their own `Reply` helper. It calls the shared `Answer` and then runs `PhonePlatform.Loop` for 800 milliseconds, because the app's pop-up hands back its answer only after the closing animation, and that takes longer than the screen takes to settle. The shared `Answer` settles the phone for up to ten seconds, checks that a dialog is showing, and executes the button, with no wait after that. Any other test class that answers a pop-up and then checks what follows is racing the animation. The sign-in constructor also sends "UserLoggedOutMessage" itself, so the slide-out offers Register again only when these tests run.

Both pieces belong in the base class. I'll put the 800 ms loop run inside `Answer`, right after `_phone.Execute(button)`, with the comment about the closing animation. Then I'll delete `Reply` and change every call to `Answer`: the register-for-My-Account notice, the wrong-password lockout steps, the unverified details, mismatched PINs, incorrect PIN, the Re-register "No" and Forgot PIN "Yes", and the log-out confirmation. A caller-side helper would be the smaller edit, but it leaves every other suite open to the same race. The constructor comment that points at Reply will say Answer instead, and `_phone.Quiet` stays at 300 ms.

The logout message moves to the base class's logged-out reset. It goes after `Navigation.OnLogout()` completes, next to the existing comment that the pages are built anew for a logged-out phone with no PIN. Sending it after the rebuild is probably what matters: a slide-out created by OnLogout would miss a message sent earlier. With the send there, the sign-in constructor no longer needs it.

The unknown-account test currently asserts that the screen contains "We couldn't find that account number." That text comes from the server, and the test's real claim is that registration stops. I'll rename it to Register_WithAnUnknownAccountNumber_ShowsAMessageAndGoesNoFurther. It will settle the phone, assert that the settled shot carries a dialog, answer "Ok", and keep the existing checks: the app is not on `LoginPage` and the user is still logged out. Note this is slightly stricter than `Answer`'s own check, which also accepts `PhonePlatform.Dialogs.Top`. If that shows up as a flaky failure, it needs another look.

In the other test file, the check that constructs every parameterless page and component also builds `MainNavigationPage`. A second main page takes the app's navigation over from the one on show, which can break whatever runs next in the same process. I'll exclude that type from the list with a short comment saying why, and leave the namespace filters as they are.

The tests should pin down three things. Every pop-up answer is followed by the app actually acting on it: the next page or message is visible without any caller waiting. The slide-out offers Register after the shared logout reset whichever class runs first. An unknown account number produces a dialog and leaves the user logged out and off the login page, whatever the server's wording. The full sign-in suite should pass in any order alongside the other suites, now that no test leaves a stray main page behind.